In the gun/shooting component, the field that tracks which ball FixedUpdate launches next is named `i`. Loops in the same class declare their own `i`, which hides the field. Readers can easily confuse the two, and a future edit could update the wrong one and break volley firing. I want the field renamed to something descriptive so it cannot collide with loop counters. Firing, reset and ID assignment must behave exactly as they do now.

The class keeps an int field `i` with a doc comment admitting that loops elsewhere declare their own `i` and hide it. The field is used in three places. The reset routine zeroes it. The branch that runs when balls are collected zeroes it just before a `for (int i = 0; i < AdditionNum; i++)` loop. FixedUpdate reads `Balllist[i]`, sets `ball.ID = i`, increments it every 0.05s of accumulated `ballTime` while `!isCollectBall`, and when it equals `Balllist.Count` clears `isUpPress` and resets it. The collected-balls branch is the risky spot: the field reset and the loop counter use the same name a line apart, so the code reads wrong even though it is correct.

I'm renaming the field rather than renaming each loop variable. The field is the long-lived state, so it deserves the descriptive name, and short `i` counters in loops are idiomatic. I'll call it `launchIndex` and drop the shadowing note from the doc comment, since it no longer applies. Every field reference must move to the new name while the loop-local `i` stays as it is. Missing one field use would make it silently bind to a loop variable or fail to compile, so I'll check each use. This is a pure rename, so behavior shouldn't change. A useful check is that a full volley still launches every ball in order with IDs 0 to Count−1 and resets to 0 afterwards. Other files get similar readability renames.